The order-entry line adapter no longer builds: the view-side Order in Logistik.Models.OrderEntry.View is now a class that holds its OrderLine type, not a namespace. The adapter should compile against this model again, and saving an edited line should work as before.

The adapter imports Logistik.Models.OrderEntry.View.Order as if it were a namespace, so OrderLine no longer resolves now that it is a nested class of Order. It also imports Logistik.Helpers.Delegates, which the adapter probably no longer uses. I still need to check that nothing in the file depends on it before I drop it. Switching to `using static` on the Order class brings the nested OrderLine into scope without rewriting every reference. The other file I am updating does the same. Fully qualifying each use would mean more edits and harder reading. I need to make sure no bare OrderLine becomes ambiguous with the stored Logistik.Models.OrderEntry.Order.OrderLine.

In the edit-save path, the code stores the result of UpdateOrderLineInDatabase in `ok` but never uses it. The comment says the line is swapped back and edit mode ends whatever the update returns. So I keep the call and drop the unused variable, and the behaviour stays the same. A test should pin down that the project builds, and that after a save the line at the tagged position is replaced by the one from CreateOrderLineFromEditOrderLine and the list is refreshed.